The HUD resource counters go stale. When a resource such as gems is spent, the on-screen number does not drop. After the HUD is hidden and shown again, for example through the pause menu, the counter stops following changes. The displayed amount should always match the real balance.

ResourceDisplay registers as a ResourceManager listener and starts SetupValues only in Start, which runs once. OnDisable probably unregisters it. Re-enabling the HUD never registers it again, so later changes never arrive. Separately, OnPlayerResourceChange only updates targetAmount when delta > 0.0f, so spending is ignored. I want to re-register and re-run SetupValues in OnEnable. A started flag skips that call on the first enable, because OnEnable runs before Start and Start already does the setup. Moving all setup into OnEnable is the other option the code suggests. But resCode is probably resolved in Start, so the first OnEnable would register before resCode exists.

I also want to accept negative deltas. Because currentAmount animates toward targetAmount, a drop needs currentAmount clamped down to the new amount, so the display falls at once rather than animating. The test should spend 2 gems, add 1, and expect "gem: 2". Then it should cycle Pause and HUD, add a gem, and expect "gem: 3".